The certificate list dialog needs two fixes in how it handles stores. A store name added from the menu should show up under its location, and using the same menu action again should take it away. Refreshing the tree should leave the user on the store they had selected. A dialog opened for a particular location and store should open with that store already selected and its certificates listed. Today this is unreliable, so users have to find the store by hand again.

The tree in CertificateListForm has one node per store location, with the store names beneath. Going by the tests I want, CurrentUser starts with a single child. I think a refresh probably rebuilds the nodes from scratch and lets go of the selected node instead of finding it again. The constructor that takes a location and a store name probably keeps those values but does not select the matching node when the form is shown. The fix I favour is to remember the selection as a pair of location text and store text. After a rebuild, or on load for the constructor's values, I look those names up again. Keeping the old TreeNode reference is no good, because it is gone once the tree is rebuilt. The add/remove menu action should toggle the store name: add it under the location if it is missing, remove it if it is there. When it is removed, the lookup simply finds nothing.

The tests should pin down the following. Adding "My" makes it appear under CurrentUser. Selecting it sets lblStatus to exactly "There is 1 certificate available in \"My\"". After a refresh the selected node is still "My" and its parent is still "CurrentUser". Using the toggle again removes "My". For the constructor case, opening with CurrentUser and My should select that node and list "Test Client" first in listView. I also still need to check what happens to the selection when the selected store itself is removed.